When a favourite label saved under "ATFavoris" no longer matches any memo in the category, opening the favourites view in Arrêt de travail does not work properly: the stale label becomes a null entry. The view should quietly leave out such labels and still list the favourites that do match.

The favourites list is rebuilt by deserializing the saved label strings from Preferences. Each label is then mapped with MemosList.Find on an exact Label match. Find returns null when nothing matches, so any label whose memo has been removed or renamed turns into a null element in newList. The ordinal Sort that follows dereferences x.Label and y.Label, so a null there will probably throw. Even if it did not, the null would end up in the ObservableCollection that backs MemosFiltered.

The simplest fix is to drop the nulls right after the lookup, before sorting. Exact matching stays as it is. Pruning the stored preference is another option, but it would change saved data as a side effect of just viewing the list, so I would rather filter here. A test should save one unknown label next to a real one ("Mémo retiré" and "Dépression"), open the favourites, and check that only "Dépression" is listed.